The gameplay UI script checks whether Unity objects exist using noisy explicit casts: `(bool)` on singletons such as `ZenritroGameAudioSource.mee` and `GameConfigs2018.mee`, and `(Object)x != (Object)null` on `Reporter.mee` and `SoundsPage.currentPlayingSongUI`. These make the conditions hard to read and inconsistent with the rest of the codebase. Please tidy these checks into Unity's ordinary implicit existence test and plain null comparisons. Behaviour must stay exactly the same, including how destroyed objects are treated, so that audio stopping, ad display, the Escape/pause handling and the bonus text keep working as they do today.

Right now `GamePlayUI` guards its calls with heavy casts. On start it stops the background sound only if `(bool)ZenritroGameAudioSource.mee`. Before showing rotation ads for `prelf`, `lf` and `lc` it checks `(bool)GameConfigs2018.mee`. `counterlff` returns early when `(Object)Reporter.mee != (Object)null && Reporter.mee.show`. In `Update`, the Escape branch runs only when no fail or complete page or fail popup is active and `currentPlayingSongUI` is present with `isJsonAvailble` set. `ShowBounstextanim` casts the result of `GetComponent<Text>()` to bool. None of this is wrong. It is just cluttered, and the casts hide what each guard is for.

The point to get right is equality semantics. These types are probably `MonoBehaviour` subclasses, though I still need to confirm that for each one. If they are, `UnityEngine.Object` supplies both the implicit bool conversion and overloaded `==`/`!=` operators, and both treat a destroyed object as null. Dropping `(bool)` and writing `if (GameConfigs2018.mee)` calls the same implicit operator, so nothing changes. For `!= null`, the compiler picks Unity's overloaded operator from the static type of the operand, and that gives the same result as the explicit `(Object)` cast. The case to watch is a field declared as an interface or as `object`. There a bare `!= null` would become a plain reference check and stop catching destroyed objects. So before I trust each rewrite I need to check the declared types of `Reporter.mee` and `SoundsPage.currentPlayingSongUI`. I'm rewriting in place rather than adding a helper, because the implicit conversion already says what the check means.

Edge cases to keep in mind. In the Escape handler, the inner `currentPlayingSongUI != null` check repeats the outer condition. It is redundant, but I'll leave it as it is so that this stays a pure readability cleanup. `Bonustextobj` is itself dereferenced without a guard, both before and after, and I'm not touching that. The implicit conversion on `GetComponent<Text>()` also keeps the existing behaviour when the component is missing.

Nearby, `Zenritro_FbManager` builds an `addtocart` dictionary, filled from `GameConfigs2018.currentLevel`, and then never uses it. That is dead code of the same kind, so I'll drop it, and probably the same cast cleanup applies in other scripts as well. Tests should show the behaviour unchanged. With a destroyed audio source singleton, no stop call is made. With the config singleton missing, no ad is requested. The reporter being shown still short-circuits the counter. Escape pauses the source only when a song UI is present.